Long hints overflow the device frame: a line only breaks after it already runs past the edge, so the final word of a line spills out. Also, after every hint is removed and the game reloads, the hint icon still appears full. Hints should wrap inside the frame and the icon should stay empty.

In the wrap loop, at each space I measure finalText from selectStart up to that space and compare StartX - size.x with EndX. That measures only the text already placed, never the word that follows. So the check passes, the next word gets appended, and the line overshoots. I want to measure up to the next space, or to finalText.Length when there is none, so each decision includes the word that would be added. Using IndexOf(' ', i + 1) scans ahead from the current space and keeps the existing break condition unchanged. The last word of the text needs the end-of-string case.

Two related bugs. When a hint is removed, the loop over indexes before find removes the key i.ToString() from hintInfos. That key is the index, not the stored code, so it should be codeList[i]. On load, a saved pct >= 1 sets iconBarTransform to full scale even when codeList is empty. That condition needs codeList.Count > 0.

Tests should check that hint 67 breaks into more than three lines, each fitting the frame width. They should also check that the removed-everything reload, with LastPercent at 1, keeps the icon bar's y scale at 0.